The 8G version configuration block is always written at a fixed byte position in the set, regardless of which other blocks are already present. It should be placed in its proper order after its preceding blocks, so the generated file layout stays correct whatever blocks are present.

The method that writes the 8G version configuration already calls GetEinfügeIndexInSet(PräVersKonfig8G), but it ignores the result and calls aL.InsertRange(8, arSet). That hard-coded 8 only works when the set happens to hold exactly the right bytes before it. The computed index would not have helped yet either. PräVersKonfig8G is not in ReihenfolgeSets, so IndexOf probably returns -1, the backward loop over predecessors never runs, and nEinfügeIndex stays 0, which would put the block ahead of the set's identifier.

The fix is to register PräVersKonfig8G in ReihenfolgeSets right after PräTyp, which is the intended order, and to use Einfüge_Idx in the InsertRange call. I also need a sensible fallback when no preceding block is found. Starting nEinfügeIndex at arSetKennung.Length puts the block just after the set identifier instead of at position 0, and this also changes the fallback for the other blocks placed through this method. I still need to check how the loop body uses nRetIdx, so I am sure the found index lands after the predecessor's bytes. Tests should write the 8G block with and without a Typ block present. They should check that it lands directly after Typ in the first case, directly after the identifier in the second, and that later blocks still follow it.